In the investment panel setup, the discounted price is held in a local called `t_m`. The name says nothing about what it holds, which makes the price-and-discount logic hard to follow and review. It should have a clear, descriptive name, with the displayed value unchanged.

The code converts `data.money` to a decimal and subtracts `discount` times that amount. It then divides by 240, formats the result with "n0", and swaps commas for dots to fill `t_money`. The local `t_m` carries the price from start to finish. Its name is the only thing wrong here. Read alongside `molti` and `industryvalue` a few lines below, it looks like one more unexplained abbreviation rather than the discounted cost.

I am renaming it to `cost` and nothing else. The conversion, the discount arithmetic, the division by 240 and the formatting stay exactly as they are, so the text shown to players cannot change. The variable is local to this method, so no other code is affected. `molti` and `industryvalue` are just as unclear, but they are fields or values set elsewhere, so renaming them is a wider change and I leave it out. The example comment says "discount 25" while the formula only gives 36000 from 48000 if discount is 0.25. That mismatch still needs a look on its own. A test, if one exists, only needs to confirm that `t_money` shows the same string for a given money and discount as before.